The slot-clearing code builds its four PLC runtime entries from raw numeric ports (801, 811, 821, 831) cast to AmsPort. These magic numbers are hard to read and easy to mistype. They should be expressed through the named TwinCAT 2 PLC runtime ports so the intent is clear.

When clearing symbol slots, the code creates four slot infos through CreateSlotInfo, each with a PlcInfo built from netId and a port written as a literal cast, such as (AmsPort)801. The comment explains that these are the four runtimes on 801, 811, 821 and 831. A reader still has to know that mapping, and a typo in a literal would compile without complaint. The AmsPort enum probably already has named members for these runtimes: Tc2_Plc1 through Tc2_Plc4. Using them is the obvious fix and needs no new constant or helper.

Before switching, I need to confirm that Tc2_Plc1..4 really equal 801, 811, 821 and 831, so that each slot name derived from the runtime fragment stays the same. The deleteUnlinkedFiles branch and the rest of the method are untouched. The comment can stay, since it still documents the port numbers. A test should assert that the four slot infos resolve to the same slot names as before.